The bitmap bank code in LevelBmpBank is harder to read than it needs to be. A one-use temporary is declared only to be pushed onto the load queue, and the split result of the bitmap key is called `stra`, which says nothing about what it holds. This is a cleanup for readability only. Loading, queuing and the error messages must behave exactly as they do now.

When a PNG path is not already queued, the queuing method builds a LayerAndPath from the path, layer and isDynamic flag. It stores it in a local `l_and_p` and pushes that onto `_tabPNGToLoad`. The local is never used again, so I can build the object inline in the push call. Constructor arguments and argument order stay the same.

In the lookup method, a key not yet in `_tabAvailablePNG` is split on `~` into an array named `stra`. Element 0 is either a number or a class name. If `myParseFloat` gives NaN, the name is looked up through `AnimationManager.getfactory().FindIdByString`. Elements 1 and 2 are the X and Y positions. I'm renaming the array to `parts` everywhere it appears in that block.

The NaN check, the `id == -1` throw and the error text that includes the class name must stay exactly as they are. A local rename can't clash with anything, because `parts` is not declared elsewhere in that scope. Nothing outside this file should need to change.

To cover it, I'd keep a test that a numeric key and a class-name key both give the same id and positions as before. An unknown class name should still raise the same message. Queuing a path twice should still return false.